The Ignition weapon core should stack on a monster with each hit and, once enough stacks build up, set the monster burning so it takes damage over time. Today the burn never reaches the burning monster, because its hit has no attack entity to come from.

This setup code registers pooled prefabs. Apart from the drones, each prefab is built as an inactive GameObject with one entity component and passed to RegisterPrefab. The drones go through Prefabs.RegisterDrone, and the ActiveGearEntity prefab is built the same way further down. A burn is a hit that belongs to its target, not to a weapon swing or a projectile. Probably nothing registered yet can stand as the source of such a hit, so the IgnitionBurn buff cannot spawn an entity to deliver its damage. I'll register an AttackTargetEntity prefab in the same manner as ActiveGearEntity: created inactive, with the component added, then registered. That keeps it consistent with the pool the burn code will draw from. Whether any other code looks this prefab up by name still needs a look.

The test starts a battle and adds the IgnitionWeapon core at Grades.Normal. Before each of five attacks it resets the monster's health to 60 so the monster lives, and after each attack it asserts the Ignition stack count equals the hit number. It then checks that the IgnitionBurn buff is present and that health drops within one second, which pins down that the burn actually deals damage.